The four clipboard-copy helpers on Form1 are named copyAlltoClipboard, copyAlltoClipboard2, copyAlltoClipboard3 and copyAlltoClipboard4. Nothing in those names says which grid each one copies. When reading the Excel export, which pastes four grids onto four sheets in a strict copy-then-paste order, you have to open each helper to learn which grid lands on which sheet. That makes it easy to pair the wrong copy with the wrong sheet. Each helper's name should say which grid it copies, and every caller and doc comment that refers to it should agree. Behaviour must not change.

Each of the four helpers calls SelectAll on one DataGridView, takes GetClipboardContent, and puts the result on the clipboard if it is not null. They differ only in the grid: the plain one uses dg_TodayDetails, 2 uses dg_TodaySummary, 3 uses dg_TomorrowDetails and 4 uses dg_TomorrowSummary. Only the comment above each method and the XML summaries on the radio-button handlers tie the number to the grid. The export code elsewhere has to call each copy right before its own sheet's paste, and its own comment warns that reordering the pairs puts the wrong grid on a sheet. Numbered names make that mistake easy to miss in review.

I considered folding the four into one method that takes the grid as a parameter, since the bodies are identical. That would change every call site's shape and mix a refactor into what should be a pure rename. Plain descriptive names fix the readability problem with no change in behaviour. They also mirror the grid names exactly: copyTodayDetailsToClipboard, copyTodaySummaryToClipboard, copyTomorrowDetailsToClipboard and copyTomorrowSummaryToClipboard. The bodies stay the same, including the fact that the selection is left in place afterwards, which the comments already note.

Several other places must follow the new names. The comment in the today-summary helper calls it "Same steps as copyAlltoClipboard". The XML summaries on radioButtonD4 through radioButtonD7_CheckedChanged name the helper that copies each grid. For D6 and D7 the longer names push the line past a sensible width, so those summaries wrap onto a second line. The export routine in the other file calls all four helpers in the order 3, 4, 1, 2. Each call must become the matching new name without changing that order, because the comments there say the sheet order relies on it. I still need to search the whole project for any other reference to the old names, such as designer files or other forms, so the build does not break.

There is no behaviour to test beyond a clean build. A useful check is to run the export and confirm that each sheet still holds the same grid as before, with today's Summary first, then today's Line Details, and so on. A swapped call would show up there.